Several public members of the business-logic layer have misspelled or oddly suffixed names: DbCSLogon1, MakeSureDirectoryPathExits and EmailMiltipleBlob. The doc comment on AddBlobToArray repeats one of these typos, and callers elsewhere use the same wrong spellings. Callers should be able to use names that match the data-layer methods they wrap and read correctly. This makes the API easier to discover and less error-prone.

This class is a thin pass-through to _dac. The wrapper names have drifted from the data-layer names they forward to. DbCSLogon1 calls _dac.DbCSLogon. MakeSureDirectoryPathExits calls _dac.MakeSureDirectoryPathExists. EmailMiltipleBlob calls _dac.EMailMultipleBlob. The AddBlobToArray summary also says "EmailMiltipleBlob". The "1" suffix on DbCSLogon1 is unclear: this class has no other DbCSLogon that it would need to avoid. I'm renaming these in place rather than adding correctly named aliases and keeping the old ones. Aliases would leave two names for each operation, and the typos would keep spreading.

Renaming a public method breaks every caller at compile time, and that helps here because the compiler will list them all. The presentation code calls new ServerBC().MakeSureDirectoryPathExits and has to be updated. Callers of DbCSLogon1 and EmailMiltipleBlob probably exist too and still need a search. The same cleanup covers SystemUtil.IsNumberic and the blogHandle parameter of GetAnnotationSearchRows. Behaviour doesn't change, so the main check is a clean build. A test could still confirm that DbCSLogon forwards failReason from the data layer.